The SimHost partial class spreads over several files and names framework types inconsistently. Some places write Godot.Vector3, Godot.Vector2 and Godot.Node3D in full. Other places use the short names, even though the files already import the Godot namespace. The sibling files also write System.Math where Math alone would do. The mixed style makes the code harder to read and review. I want SimHost to use the short, imported names throughout, with no change in behaviour.

In this file, SeaAnchor returns a nullable Godot.Vector3, and ScreenToSeaAnyZoom, PickHostile and SampleWaveHeight take a Godot.Vector2. The class declaration here already uses plain Node3D, which suggests the Godot namespace is imported, so the prefixes add nothing. The partial in the _Process file still writes Godot.Node3D, and another partial writes System.Math.Min and System.Math.Sqrt. The cause is only inconsistent writing, not a bug.

My fix is to drop the redundant prefixes and leave Godot.Collections.Dictionary as it is. That type is a different kind of case. A short Dictionary could easily be confused with the System.Collections.Generic one, and GetValueOrDefault is used on _vesselNodes, so that qualification stays for clarity. The main risk is an ambiguous name. The _Process sibling file has using System.Linq, and I should check that the Math file imports System and that no other imported namespace defines a Math or Vector type. Godot's Mathf is separate, and I also need to confirm that System.Numerics is not imported anywhere, since it would make Vector2 and Vector3 ambiguous. If the compiler resolves the names, the meaning is unchanged.

The other partial files change together with this one so that the declaration and the Math calls match. The public signatures are untouched apart from spelling: ScreenToSeaAnyZoom, PickHostile and SampleWaveHeight still take the same Vector2 type, so GDScript callers are unaffected. No new test is needed. A clean build, plus the existing tests for effective_range, target_range and the sea projection, shows the types and results are the same.